The chart's rendering code refers to the client area's width and height through two fields with unclear names, `amwza` and `amwyz`. These fields are read in many places: band title clamping, clip rectangles, axis positioning, grid strips, sweeping scroll clips and the early exits for zero or negative size. With names like these it is hard to tell which dimension a calculation uses, so margin and clip logic is difficult to review. I want both fields to have descriptive width and height names everywhere they are used, with rendering behaviour exactly unchanged.

Today the band rendering code works out the Y-axis segment height as `amwyz - segmentTop - m_iMarginBottom`. When a band's title is limited to the graph margins, it intersects the band area with a rectangle `amwza` wide and `amwyz - amxgj - amxgh` tall. It clamps the title's y between `amxgh` and `amwyz - amxgj`, with the border offset in the Top case and without it in the other case. For an X-axis binding it clips to a full-height strip of `amwyz`. From these uses it is clear that `amwza` is the client width and `amwyz` is the client height. Nothing in the names says that, which is the whole problem. The same two fields drive the axis percent-position formula, grid strip widths, the sweeping `rectFQuantityOld`/`rectFQuantityNew` clips and the back-buffer draw in the other partial files.

I'm renaming them to `m_iClientSizeW` and `m_iClientSizeH`. That follows the existing `m_i`-prefixed int fields such as `m_iMarginTop`. I considered two alternatives. One is a read-only property over the framework's actual size. The other is to recompute the size at each use. Either could change values, because the stored size is probably updated at specific points in the layout and render cycle, and a live framework value may differ in units or timing. A plain rename keeps every value and every evaluation point the same. Other unclear names such as `amxgg`, `amxgh`, `amxgi` and `amxgj` stay as they are for this pass, to keep the change mechanical.

The real risk is swapping the two fields. Each `RectangleRD` takes x, y, width, height, so the width slot must get W and the height slot must get H. The `anfod` call passes height and then width, and that order has to be preserved. The field declaration and any place that assigns these fields during resize still need a look, because every partial file of `LightningChart` has to be updated together or the build breaks.

A test should render a fixed chart before and after the rename and compare the output pixel for pixel. It should include a band with `m_bLimitInsideGraphMargins` and `m_bLimitYToStackSegment`, a percent-positioned axis and a sweeping X axis. It should also confirm that a zero-width or zero-height client still returns early, and that a plot height of exactly zero after margins still proceeds.